The Pesquisas page has no button for the report of processes without movement in 30 days (NovoRelat17); it can only be reached by typing its address. Supervisors should open it from Pesquisas like their other reports, while level-2 users should not see it.

Pesquisas opens each report through an image button whose click handler writes a script that calls window.open on the report page. Nothing on the page points to Relatorio/NovoRelat17.aspx, which is why the relatório 17 test in RelatorioTestes10a17 opens that URL directly. I will add an image button named btnRelatProcSemMovto30 with a handler that follows the same window.open pattern. In the markup it belongs with the supervisor-only reports such as btnPrecat, btnPrazoProcJud and btnRelatCorresp. I still need to check how those are hidden from other levels so the new button gets the same rule instead of a separate check.

In AcessoTestes I want a test that loads Pesquisas.aspx as supervisor and as nivel2 and checks the rendered name attribute of all four buttons. Each must be present for the supervisor and absent for nivel2. The test should also assert that nivel2 still gets btnExtrato, so an empty or error page cannot pass. The relatório 17 test should then open the report by clicking the new button rather than the bare URL.